The AcctRecReport source file in Simply.Domain.Reports.BankingReports imports several namespaces it never uses. Other report and conversion files have the same problem, and some point at namespaces that have been renamed or moved. Each file should import only what it actually needs, so the code builds cleanly against the current namespace layout and reads clearly.

The file's using block pulls in Sage.Simply.DataAccess.Legacy, Sage.Simply.DataViewerFramework.DataViewers.Controls, the BusinessRules.Convention namespace, Sage.Simply.Domain.Entities.SageProd.PayRoll and Simply.Domain.Reports.Simply. Nothing in this accounts-receivable report appears to need any of them. Some of them, like the payroll entities, may have moved, and that would make the stale directive risky to keep. My plan is to delete just those five and leave the rest alone: DataAccess, the DataViewerFramework domain viewers, Custom, and the common collections. Rewriting the whole block would touch more than this change needs.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. I'll compile the project and fix any unresolved name by adding back the specific directive it needs. The same cleanup, including switching Simply.Domain.Entities to Sage.Simply.Domain.Entities and Filters to Sage.Simply.DataAccess.EntityFilters, goes into the sibling report and QBConversion files. There is no behaviour change, so a clean build is the check, along with the existing report tests still passing.